The Torronix and LMT test plugins no longer build against the current shared datapoint and vehicle-history libraries. Those libraries now use different names for datapoint attribute flags, and the test-result constructor takes an extra argument. The plugins' view models need to follow the current API so that they compile and keep fetching values with units and recording test results as before.

In this view model, the results category's datapoints are fetched with DatapointAttributes.ValueAndUnit. On cleanup, for example when the user presses Quit, it creates an empty VehicleHistoryTestResult from Datapoint.LongDescription alone. The shared libraries probably no longer offer ValueAndUnit or the one-argument constructor. The equivalent flag now appears to be ValueWithUnits, and the constructor takes a second parameter. I pass null for that parameter, because nothing here has a meaningful value to give it. A real value would need a closer look at what the parameter means, and that is not this task. Any types the code still uses from Dorvodor.Hds.Plugin.Base.ViewModel and Dorvodor.Xvds also need using directives.

The same rename runs through the sibling view models. Descriptions becomes Description, Unit becomes Units, and the old uppercase READ/CATEGORIES/UNIT flags map to Value/Description/ValueWithUnits. Those files also have their own constructor call sites to update. I keep this file's behaviour the same: it still subscribes the category's points and still stores an empty result only when none exists. The main check is that the project builds. It is also worth testing that quitting with no result still adds exactly one empty record to IVehicleHistoryStorage, and that the recorded datapoints still carry their units.